When auto-arranging N articles onto a fixed page, an article larger than the printable area gets a wrong size floor. The "never below half its size" limit is taken from its original size, not from the size it could have on an empty page, so large articles can be refused or placed badly. The minimum should follow the size it would get on an empty page.

Today AutoNArragneFixedPage takes the original arrange size, scales it by the smaller of 1.0 and dMaxRatio, and uses the result as szWant, the wanted size. Each candidate place then shrinks the article to the room left through ScrapPageUtil.GetFitRectVerHor, and the doc comment says it never goes below half of "its size". When an article is bigger than the printable area and dMaxRatio is at least 1.0, szWant is bigger than any page could hold. Half of it can still be bigger than the whole page, so even the empty top-left place may fail the half-size check and the method returns false.

I plan to first fit the scaled size into the empty page by calling GetFitRectVerHor with zero origin and zero limits, and use that rect's Size as szWant. Probably the zeros mean the whole printable area, so this is worth checking in GetFitRectVerHor. If that call returns null, I return false. This reuses the fitting rule the placement loop already uses, so it is better than clamping by hand. I also need to update the summary. A test should place one oversized article on an empty page and check that it is placed. A second test should check that a later article is still refused below half of its empty-page size.